The maze-related model classes (MazeStateModel, MazeRollModel, MazeBattleModel, MazeBattleResultModel, MazeTreasureOpenModel, MazeRollTimesBuyModel, MazeFailTimesBuyModel, MazeScoreAwardGetModel) each declare a public parameterless constructor with an empty body. These add noise and make the classes look as if construction does something special when it does not. Please tidy them up so each class is just its message field and its Update logic. Nothing should change in how the models are created or how they behave.

Each of these maze model classes derives from Model, holds a private proto message field such as m_maze_roll_toc, and overrides Update. Each also declares a public parameterless constructor whose body is empty. In C#, a class with no declared constructor gets a public parameterless one from the compiler. That implicit constructor calls the base class's parameterless constructor, which is exactly what these explicit empty ones do. They are boilerplate that adds nothing, so the fix is simply to delete them.

I could instead give them a shared comment or keep them for symmetry. But they carry no logic, and leaving them only invites someone to put initialization there later in an inconsistent way. Removing them is cleaner. The one edge case is a class that declares some other constructor, because the compiler then stops supplying the default one. These classes have only the empty constructor, so removal keeps the default. I still need to confirm that Model itself has an accessible parameterless constructor. If it does, nothing else is needed. I should also check whether anything creates these types by reflection, for example Activator.CreateInstance from a message-to-model registry. Such code still works with the implicit public constructor, but it is worth verifying.

Since behaviour is unchanged, a test only needs to show that each model type can still be created through its parameterless constructor, wherever the factory or registry does that. It should also show that Update keeps running against its message as before. A successful build plus the existing maze flows (roll, battle, treasure open, buying times) is the practical check.